The shop's in-game item slots have no test that pins their rule: three ordinary items fill the first slots, and only a mech may take the fourth. Without one, a regression that lets a fourth ordinary item in, or stops a new mech replacing the old one, goes unnoticed.

Existing ShopTests cover single purchases and the "NOT ENOUGH COINS" refusal, but nothing covers what happens to Data.listItemSelectInGame when the player buys more items than there are slots. I start fresh, give 200000 coins, open shop tab 1, and buy items 1 through 5 in order. The expected selection is 0, 1, 2, 4. The first three ordinary items fill slots, the fourth ordinary item is skipped, and item5, which I take to be a mech, lands in the last slot.

The edge case is item4. It should still count as bought, so getItemNo for SPEED reads 1, which probably means item4 is the speed item. It should also offer no btnEquip, because there is no slot for it. I then buy item6, probably another mech, and check that it replaces slot 3 with 5 instead of being refused. I build this from button clicks rather than calling purchase methods directly, so the real popup logic is the thing under test.